The SACEM board loads establishments' archived uses correctly from the archive table, then runs a second parse of a different reader's JSON into that same list. The archived history can end up polluted, or a spurious error shows. The board should show only the archived uses it fetched.

Right now the coroutine first fills listHistoriqueAncienEtablissement through t_lectureGrosseUtilisationAncienne.recupListObjetJSONDansGrosseTableBDD, reading "list_utilisations_anciennes_new_legere" in batches of 200. Then it calls FonctionGeneral.tentativeEnregistrementJSONDansList with lireEnsembleUtilisation.recupTableauJson() and that same list. That step is probably left over from an earlier single-request load. It re-parses JSON from another reader, likely the current-uses one, into the archive list. Because it is passed the dialog and the loading popup, it can probably also raise an error to the user when nothing is wrong.

The batched load has already done the work, so I drop the second parse. I keep the diagnostic by checking whether listHistoriqueAncienEtablissement.Count is 0 and logging "erreur chargement des historiques anciens". One edge case: an establishment with truly no archived uses will now hit that log. It is only a FonctionDebug.Log, which is acceptable. A test should check that the archived list holds exactly the archived rows, with no entries from the current uses and no error dialog raised.